Changing the batch period on a preference target alert view does not reliably update its derived targets. Each new view seems to attach another listener to the shared batch period property, so one change runs the recalculation many times. Some of that work uses whichever view registered the listener rather than the view being edited. Old views may also be kept alive. A period change should recompute the covering group number per year, and the targets that depend on it, exactly once, for the edited view only.

Now the public parameterless constructor of PreferenceTargetAlertView subscribes BatchPeriodProperty_Changed to BatchPeriodProperty.Changed. The other property handlers are wired in an earlier initialiser, probably a static constructor. BatchPeriodProperty looks like a shared property definition, so every view built adds one more delegate bound to itself. When the period changes, every registered handler runs. Each one first assigns e.EntityView.BatchCoveringGroupNumberByYearTarget from ComputeBatchCoveringGroupNumberByYearTarget() called on its own instance, which may be an unrelated view. It then overwrites that with PreferenceTargetAlertRule.ComputeBatchCoveringGroupNumberByYear(e.CurrentValue). The weaned number target is then recomputed once per handler. The delegates also keep every view reachable from the shared event.

I will move the subscription into the same place as its siblings, so it happens once. I will make the handler static, so it cannot touch a captured instance by mistake. The single computation becomes e.EntityView.ComputeBatchCoveringGroupNumberByYearTarget(), which keeps the calculation on the view that raised the event. I drop the duplicate rule call instead of keeping it as the sole path, because the view method is what the other targets already rely on. The constructor body is left empty.

I still need to confirm that ComputeBatchCoveringGroupNumberByYearTarget reads the view's BatchPeriod, and that the new value is already stored when Changed fires. The old code passed e.CurrentValue explicitly. The null case of the nullable period should give the same result it did through the rule. A test should build two views, change the period on one, and check three things. The edited view's covering group and weaned targets update correctly. The other view is untouched. The recalculation runs once, however many views exist.